The report code that reads store, warehouse and supplier details from the XML nodes spells every attribute lookup the long way, as `Node.Attributes.Item("Name").Value`. With so many of these reads, the header and address-building sections are hard to scan and review. I'd like these lookups written in the shorter default-indexer form that VB allows, so the code is easier to read. The printed report must stay exactly as it is: same addresses, phone, email, TIN/CST, supplier fields and footer brand name, and the same failure behaviour when data is missing.

The report is filled by reading attributes from three XML nodes: `StoreNode`, `WHNode` and `SupplierNode`. Every read goes through `Attributes.Item("...")`, usually twice per field: once in the `<> ""` test and once in the `Append` or label assignment. The store address, the warehouse address, the supplier block, the header VAT/CST labels, the warehouse code and the footer brand name all follow this pattern. There is no bug here. The problem is noise: the repeated `.Item` makes long `If` conditions, such as the City/Pincode ones, harder to read than they need to be.

`XmlAttributeCollection` has a default indexer, so in VB `Attributes("Name")` resolves to the same `Item("Name")` member. I plan to drop the explicit `.Item` on every attribute read and change nothing else. The result is the same `XmlAttribute`, or `Nothing`, so every `.Value`, comparison and concatenation behaves as it does now. The `WHCode` assignment from the `WareHouseCode` attribute still depends on implicit conversion under Option Strict Off, and that stays as it is.

The code points to a bigger option: a small helper that reads an attribute and returns an empty string when it is absent. That would also remove the duplicated lookups in each `If`. I'm choosing not to do that here. It would change behaviour, because the existing comments say a missing attribute makes `.Value` fail, and the error path depends on the `Errorcheck` markers such as "Ixtelin StoreDetails" and "Ixtelin SupplierDetails" to say where it failed. That would deserve its own change with its own review. Keeping this pass purely syntactic lets a reviewer confirm it by reading alone.

For edge cases, I checked the conditions against their current meaning. The `And` in the City/Pincode checks is non-short-circuiting, so both attributes are still read. A missing Pincode therefore still throws, as it does today. An empty `WareHouseCode` still leaves `WHCode` untouched. The footer line still appends the brand name to the label's existing design text. The commas, the `vbNewLine` after Address2 and the trailing "." after the supplier pincode are string literals, and I won't touch them. The existing comments still describe the code correctly after the change, so they stay.

The scope is limited to XML attribute access. The `DSHeader.Tables(0).Rows(0).Item("LRNumber")` style reads on `DataRow` nearby use the same explicit-`Item` form. I'm leaving them alone so this change stays about one collection type. They could be tidied later for consistency. Other report classes in the project probably use the same `Attributes.Item` idiom, and that still needs a look if we want one style everywhere. The identifier casing, such as `.text` on the footer label, is also outside this change.

A test should confirm that nothing observable moves. For fixed store, warehouse and supplier XML, the generated report should fill `lblStoreAddress`, `lblHeaderVAT`, `lblHeaderCST`, `cellSupAddress`, `cellSupPhone`, `cellSupTIN` and `lblFooterStoreBrandName` with exactly the same text before and after the change. That includes cases where City is present but Pincode is empty, and where optional fields like LandLine or Email are blank. A case with a missing attribute should still fail, with `Errorcheck` pointing at the same section it does now.